Copying or cloning an asset-upgrade record through the copy constructor or Clone loses its range filters. Each From/To pair (upgrade date, make time, edit time) is overwritten with the single base date. A query object someone has set up as "upgraded between 1 and 31 March" comes back from Clone matching only one exact instant. The copy should keep the reference's own From and To values so that a cloned filter behaves the same as the original. The same fault is in the sibling entity classes (rent, check list, config, and others), and they should be fixed the same way.

Today the copy constructor sets m_UpgradeDate from reference.UpgradeDate and then sets both m_FromUpgradeDate and m_ToUpgradeDate from that same UpgradeDate. MakeTime and EditTime follow the same pattern. A copy therefore always holds a zero-width range at the base time, whatever bounds the source had. Comments around the constructor, the FromMakeTime and FromEditTime setters, and Clone document this collapse as the intended behaviour. Clone goes through the copy constructor, so it inherits the loss. These range fields exist only for filtering, so a cloned query object silently filters differently from its source.

The fix is to read reference.FromUpgradeDate, ToUpgradeDate, FromMakeTime, ToMakeTime, FromEditTime and ToEditTime directly, the same way every scalar field is already copied. I could change Clone on its own to copy the ranges after construction, but the copy constructor is the single place both paths share, and any other caller of the constructor would still get collapsed ranges. Fixing it at the source is cleaner. The comments that describe the collapse as deliberate have to go. Otherwise they would contradict the code, so I'll trim them to a plain description. The same pattern exists in the AssetRent, AssetCheckList, IndexInformation, TeacherMaterialInfo and AssetConfig entities, and AssetRent also collapses its income bounds. I'll correct those together so the entities stay consistent.

One edge case is a fresh reference whose range fields were never set. Those now copy whatever default the reference holds rather than the base date. I should check how the From/To fields are initialised before assuming that is harmless for queries built from copies. A test should set distinct From, To and base values on a record, clone it, and assert that each of the three pairs matches the source and not the base date. It should also assert that the clone is a separate instance.